Rights checks on the position form use their own position-specific enumeration, while the device and calibrator forms each use yet another set of action identifiers. The same permission can therefore look different from one form to the next. Accessibility rights are a clear example: a separate position right sits beside device and calibrator variants. Administrators need one consistent set of rights for the whole application. The position form should check the same shared rights as the other forms, for view, add, edit, delete, link, plant structure, lookup-list additions and accessibility. The existing gating behaviour must stay as it is.

The position view data class asks `_session.ActionAllowed` with `BxActionType` members everywhere it gates something. That covers add-new on the process medium, process connection and model manufacturer lookup lists, the access check that throws `BxAccessDeniedException`, `EditAllowed`, `AddAllowed`, `DeleteAllowed`, plant editing and the two accessibility checks. The device and calibrator view data classes are moving to a single `ActionCodes` vocabulary. This class has to follow, or a role set up with the shared codes would not open positions correctly.

The work is mostly a mapping, and a few cases need care. `PosEditSetup` is what `AddAllowed` checks and it sits among the open rights, so it becomes `POSITION_ADD`. `PosEdit`, `PosDelete` and `PosDataViewing` map to the edit, delete and view codes. `DevAddAsPart` means attaching a device to a position, so it becomes `LINK`. `PlantEditInPlantSetup` becomes `PLANT_STRUCTURE_EDIT`. The lookup lists look like "add" rights, but the shared set expresses them as edit rights on the master data: `PROCESS_MEDIUM_EDIT`, `PROCESS_CONNECTION_EDIT` and `DEVICE_MODEL_EDIT`. The model manufacturer list should use the same `DEVICE_MODEL_EDIT` code that the device form uses for its model list, so that one right controls both places.

The accessibility checks change meaning a little. `AccessPosView` and `AccessPosEdit` were position-only. After the change they become the general `ACCESSIBILITY_VIEW` and `ACCESSIBILITY_EDIT`, the same codes the calibrator forms use. A user granted accessibility viewing will then see it on positions too. That is the point of unifying, but it should be stated clearly to whoever maintains role setups. The light-version exclusion in `IsAccessibilityViewAllowed` stays exactly as it is.

I could add a translation layer that maps the old enum to the new codes inside the session. That would leave every form speaking a different dialect, which is the problem itself. Changing the identifiers at each call site keeps the logic visible and untouched. The five-way `And` in the access check still denies only when none of the rights is held. `EditAllowed` and `DeleteAllowed` keep their `AndAlso` chain, so the checkout lookup runs only when the right is held and `PosObj` is not Nothing. `AddAllowed` keeps swallowing the `TestItemCountLimits` exception as False. The session setter still guards on `MyBase.Session` before reading `_session`.

Beyond this file, other modules probably still reference the `BxActionType` values. The stored role and permission data also needs a look, to confirm that existing grants translate onto the new codes. If they do not, users could silently lose or gain position rights after upgrading. Whether `BxActionType` can be retired afterwards depends on remaining callers, and I will search for them.

Tests should pin the new mapping with a session that grants one code at a time. A user holding only `POSITION_VIEW`, or only `LINK`, can open a position, and a user with none of the five codes gets `BxAccessDeniedException`. `AddAllowed` follows `POSITION_ADD` but returns False when the item count limit throws. Edit and delete require both the right and a position that is not checked out by another user. The three lookup lists reflect their edit codes. Accessibility view stays hidden in the light version even when `ACCESSIBILITY_VIEW` is granted.